The backend test suite carries tests that do not check the rules that gate a submit. Some rewrite the post-area spreadsheet shipped with the application, clear a shared static cache, or change process-wide plug-in state. Others pin incidental details such as exact error-message text. The post-area test in this class is one of these. It puts the shipped file and the cache at risk when tests run together. I want the suite cut back to the order and declaration rules, so it stays stable and cheap to maintain.

The post-area test in this class copies the file from AccountHelper.GetPostAreaExcel aside. It then overwrites the real file with a workbook built through NPOI's HSSFWorkbook, with sheets named "1区" to "4区" and a "邮编" header, and clears AccountHelper.PostAreaDic. It asserts which area GetPostArea returns for ESNYF and Jax, and a finally block copies the original back. For the length of the test, the shipped spreadsheet and a static dictionary hold fake data. Any other test that reads that file or the cache at the same moment, probably including the CDEK post-area loading elsewhere, can see the fake content. If the process dies before the finally block runs, the real file stays replaced.

I could point the test at a temporary copy, but GetPostArea reads the file through GetPostAreaExcel and the static cache. The test therefore cannot be kept apart without changing production code, which this task does not call for. Removing it is simpler. The same pruning applies to the sibling classes. DBang writes a client file under SettingPath and switches Helper's account. CDEKSystem swaps Helper.Company. The CALVERO test pins an unsupported query, and the CDEKHaiWai, Eccang-based and Etg56 tests pin message strings or envelope text, not submit rules.

With this test gone, nothing else in the file uses NPOI.HSSF.UserModel, so that using directive goes as well. Whether System.IO and the other imports are still needed here should be checked. The class summaries in the other files should be reworded to match what is still tested. What stays is the product and declaration checks, such as IsEditDeclareValue, Distribution and DeclareValue, and they need no shared files.